The deregistrations reader passes the severity of each message as a bare integer. When a row has too few columns, an unparsable birth year, an unparsable event number or an invalid deregistration date, it reports the message with severity 3. Whoever reads this has to know what 3 means, and nothing ties the number to the severity levels used elsewhere. The wanted outcome is that these validation messages clearly state they are errors. The same magic-number cleanup is being done across the codebase so the code reads for itself.

The reader walks the CSV rows. For each bad row it adds a LoadEntryLineResult to result.Messages and continues, so the rest of the file is still read. Four places do this: a row with fewer than 9 columns, row[3] that does not parse as the birth year, row[6] that does not parse as the event number, and row[8] that does not parse as the deregistration date. All four pass the literal 3 as the severity. The messages are Czech texts, three of them built from the competitor's name, club and registration ID, and they are fine as they are. Only the severity argument is opaque.

The fix is to pass the named member MessageSeverityEnum.Error instead of 3. I should check that LoadEntryLineResult's constructor accepts that enum, or gets an overload for it. I also need to confirm that Error really corresponds to the value 3, so anything that filters or colours messages by severity behaves as before. If Error maps to some other number, this stops being a pure readability change and the downstream handling needs a look. I keep the skip-and-continue flow and the message texts exactly as they are.

This fits the wider sweep of replacing magic values with names. The other sweep examples are 'A' instead of 65, PdfPCell.NO_BORDER, PaperSizeType.Undefined and PointsType.Default. So I do not invent a new local constant here. A test should feed rows that hit each of the four failure paths and assert that each produces exactly one message with severity Error and the expected text. It should also check that a valid row after a bad one is still read.